Several private members in the main window and in the template converter carry misspelled names: the tray icon field is called "trey", the start/stop button and its state-switching routine say "Toogle", and the converter's template-processing method is spelled "Procees". These typos make the code harder to search, read and review, and they spread every time someone copies the pattern. I'd like them spelled correctly everywhere they are declared and used, with no change in how the application behaves: the tray icon, the Start/Stop button, the online/offline label and template conversion should all work exactly as they do now.

Today `MainWindow` holds a `NotifyIcon` in a field named `treyIcon`. It is created and made visible in `InitTrayIcon`, wired to `OnIconDoubleClick` in `AddSubscription`, and hidden in `OnClosed`. The start/stop button is `btnToogleState`, and its click handler `btnToogleState_Click` flips `state` between online and offline and then calls `ToogleState`. That method sets the button text to "Stop" or "Start", recolours `lblState` and starts or destroys the timer. `ToogleState` is also called from the constructor and from the error path that forces the offline state. In the converter, `ProceesTemplate` is called right after `DownloadTemplate`. None of this is broken; the names are just wrong.

Since this is a pure rename, I'm renaming every declaration together with every reference in one go rather than adding correctly spelled aliases or wrappers. Keeping both spellings would only make things more confusing. All of these members except the XAML-generated button field are private, so the compiler catches any reference I miss inside the class. The risky one is `btnToogleState`. It is almost certainly a control named in the window's XAML, so its `x:Name` has to become `btnToggleState` as well, or the generated field won't match and the build fails. I still need to check the XAML for any `Click` attribute pointing at the old handler name. The code-behind already subscribes in `AddSubscription`, so a second XAML-side subscription would double-fire the toggle. Whatever is there now has to keep the same wiring, just under the new name.

I'm leaving the `CovertingApp` namespace alone. Renaming a namespace touches every file and the XAML `x:Class` declarations, which is a larger and separate piece of work. The converter keeps its call order of `DownloadTemplate`, then `ProcessTemplate`, then the two `InfoPathUtils` setters. Only the method name changes there.

There is no new behaviour to test, so the check is that the solution builds and the UI acts the same. On launch the label reads "offline" in red and the button reads "Start". Clicking the button with valid connection data switches to a green "online" label and a "Stop" button. Double-clicking the tray icon still works, and closing the window hides the icon. A template conversion run should still produce matched form names.